The daily-quest reward test counts on one check call, CheckQuest(13, 900), to fill the spend-coins quest and be capped at its 500 target. That cap, and which event feeds that quest, are not settled behaviour. The test should cover only match counting and skipping the claimed slot, while still opening the quest window with that quest at its target.

Right now the test sets dailyQuestNum to 0, 0, 1000000 for the types 1, 10, 2. It then calls CheckQuest(1, 2) and CheckQuest(2, 1), and expects 2, 500, 1000000. That middle 500 only comes from CheckQuest(13, 900), so it rests on two unchecked ideas: that event 13 feeds the type-10 "spend 500 coins" quest, and that progress is clamped at the target. If either is wrong, the test fails for reasons unrelated to what it is meant to cover. I could change the expected value to 900, but that would just pin the opposite guess about clamping.

Instead I'll seed slot 1 at 500 directly and drop the call to event 13. The expected array stays 2, 500, 1000000, so the later part of the test still opens the quest window with that quest at its target, which is probably why it needs to be 500 and not 0. The test still pins two things: CheckQuest(1, 2) moves slot 0 to 2, and CheckQuest(2, 1) leaves the claimed slot's 1000000 value alone. Clamping would need its own test once the behaviour is decided.